The parsers that read titles, total times and formats from DAISY ncc.html and .opf files only work when the file's first line is an XML declaration with an encoding attribute. Files without one are common, especially older NCC files. For those files the encoding lookup fails or yields a nonsense name, and an empty file fails outright, so nothing can be read. All six getters should handle such files. When no encoding is declared, they should read the file with the system default encoding and return the same title, time and format as they would for a declared file.

Each of the six getters works the same way. NccTitleGet, NccTimeGet and NccFormatGet work on the NCC file, and OpfTitleGet, OpfTimeGet and OpfFormatGet work on the OPF file. Each opens the file with Encoding.Default and reads only the first line. It looks for "encoding=" in that line and slices out the name between i + 10 and the closing quote, which MultiIndex finds. Then it reopens the file with that name for the real parse. Nothing checks whether the attribute is actually there.

When the line has no "encoding=", IndexOf returns -1. The search then starts at position 9 and the Substring arithmetic works from a nonsense offset. Depending on what MultiIndex returns, this either throws or produces a string that is probably not a valid encoding name, and the second reader cannot be built. If the file is empty, ReadLine returns null and the IndexOf call itself fails. A file that simply lacks an XML declaration is valid input, so the cause is just the missing guard.

The fix is small. I start strEnc at System.Text.Encoding.Default.WebName, so the default comes from the same encoding the first pass already uses. I only overwrite it inside an i >= 0 branch that keeps the existing slicing. I coalesce a null ReadLine to an empty string so an empty file falls through to the default as well. I keep strEnc a string rather than holding an Encoding object, because every method then builds its second reader from that name the same way it does now. The existing comment requires the name to be one GetEncoding accepts, and the system encoding's WebName probably is. I also add a line to the first method's comment saying the default is used when no encoding is declared.

The six methods duplicate this block, and pulling it into a shared helper is tempting. I am leaving that alone and applying the same guard in each place. The change stays a behaviour fix with minimal risk to the slicing that already works for declared files. Every copy has to change, though. Fixing only the NCC side would leave the OPF getters failing on the same kind of file, so I go through all three NCC and all three OPF methods.

On edge cases: a declared file takes exactly the path it took before, because the branch body is unchanged. A file whose first line exists but has no declaration now reads with the system encoding, and so does an empty file. That matters for test fixtures written as plain ASCII, which decode the same way under any common default.

The test builds the usual NCC and OPF fixtures and strips the first line from each with Skip(1), which removes the declaration. It then checks that all six getters still give the expected values. The titles are "Book" and "Book X". The times are "01:02:03" and "02:03:04", which also confirms that the time formatting still runs on this path. The formats are "2.02" and "3.0". Covering all six getters is what guards against one of the copies being missed. The test class will need System.Linq for Skip.